Player data is only written to PlayerPrefs when something explicitly calls DataManager.Save. Progress changed since the last save is lost if the app is backgrounded and then killed, or closed. The data should persist automatically whenever the app is paused or quit.

Right now DataManager is a static class. Load reads JSON from PlayerPrefs under PrefsKey, and it fills in languageCode from the system language if needed. Save writes Data back and calls PlayerPrefs.Save. Nothing calls Save on lifecycle events, because a static class cannot receive Unity messages like OnApplicationPause or OnApplicationQuit. So anything not saved by hand is lost when the OS kills a backgrounded app, which is common on mobile.

I'll add a small private MonoBehaviour nested in DataManager, built on the UnitySingleton base from Pelnelin. That base probably creates a persistent GameObject that survives scene loads. It saves when paused is true and again on quit. Save must not run when paused is false, because that is the resume case. Load calls Saver.TouchInstance so the object exists once data is loaded, and I still need to check that TouchInstance creates the instance as I expect. Saving twice on quit should do no harm. A test should check that pausing writes the current Data to PlayerPrefs and that resuming does not write.